Two bugs at the till. When a card's bill is paid in full through the split-payment dialog, the order stays open and the card keeps it. Laying another card on the reader while a payment dialog is open swaps the bill under the cashier. A fully paid split bill should close its order, and a card laid during a dialog should leave the current bill alone.

The split branch sends the order, opens SplitPaymentForm, and then only calls LoadOrder. The parts are paid separately from the order, so nothing ever closes it. The card therefore keeps pointing at a paid order. I reload the order after the dialog returns. If no item is left with Quantity different from PaidQuantity, I call Database.CloseOrder, which matches what the HTTP server does. The null check covers an order that has disappeared. A partly paid split leaves the order open. I could close it inside the form instead, but the caller already owns the order's lifecycle.

OpenCard runs on every read from the reader. With PaymentMethodForm open, it loads the other card's bill into the main form. I return early when any open form is modal. This is broader than checking for one specific dialog, but it covers every dialog. Tests should cover a split paid wholly with cash, which closes the order and frees the card. They should also cover a second card laid during payment, which must keep its own order.